The code names the same roles in several different ways. The item scripts call the human-controlled role "Locals" and a hider "Villager". The AI controller calls a hider "Normal". Newer code, such as the seeker's field of view, uses yet another pair of names. Because of this, the project does not build against one shared set of role enums, and it is hard to tell which checks mean the same thing.

I want every item behaviour to use the same role names as the rest of the game. The behaviour itself should stay exactly as it is:

- Gold goes only to the player.
- Any hider's pickup alerts the seekers.
- Only a free hider can rescue a captive.

The item handlers make two kinds of checks today. Checks against `RoleBaseType.Locals` decide who is the local player. That covers:
- destroying the cage at `StartGame` when `lockPeople` is the player;
- adding `GoldCoin` or `GoldBrick` value through `CurLevelCtrl.GetGold`;
- spawning the `GoldBrickRoll` effect on a rescue.

Checks against `RolePlayType.Villager` decide who is a hider. That covers:
- sending the `ItemEvent` gold alert to the seekers;
- setting the footprint's `isPeople` flag;
- the rescue gate, which also requires `RolePlayState.Normal`.

The AI controller refers to the same hider role as `RolePlayType.Normal`. The field-of-view code and the shared enum definitions use `RolePlayType.People` and `RoleBaseType.Player`. So one concept has three spellings, and these files cannot all compile against a single enum.

I'm renaming the uses here to `RoleBaseType.Player` and `RolePlayType.People`, not adding alias members to the enums. An alias would keep both spellings alive and leave the same confusion in place. The shared definition already settles on People and Player, and the field-of-view and AI code follow it. The comments that mention "Villager" get the new wording too, so they still describe the checks.

One open point is how Unity has serialized `RolePlayType` on existing prefabs or level data. Unity stores enum fields by integer. In the shared enum, `Undefine` comes first and `People` second. I need to check that assets saved under the old names still map to the intended members, and whether they set the field in the inspector at all or only through `Init`. The rename must not change the meaning of any check. In particular, the gold pickup should still run both checks on their own, so a player who is also a hider gets the gold and also raises the alert. The rescue gate must keep its three-part condition unchanged. The cage comment about `SetLockPeople` having to run before `StartGame` still applies and stays as it is.

Other files that still say `Locals`, `Villager` or `Normal` for a role need the same rename; the compiler will list them. Tests should cover these cases:
- A player pickup of a coin or brick adds the configured gold.
- An AI hider's pickup sends the gold `ItemEvent` but adds no gold.
- An AI seeker triggers neither.
- A caught hider cannot free a cage.
- A free player hider frees it and gets the roll effect.
- A cage holding the player is destroyed at game start.
- Footprints left by hiders are flagged as people.